Stacking buff values goes wrong in several ways. Removing one application of a value can delete too much or too little. With [5, 5] one 5 is left behind, while with [5, 3, 5] both 5s disappear. The extra amount applied for a stronger negative value is added instead of taken as a difference. A new value applied when nothing is active yields no effect at all. Values for an effect type that has no entry yet are never recorded. Removing an application should take off exactly one matching value, and each new value should produce the correct delta.

The delete helpers for effect additions, ignore-additions, resists, value buff members and repeat ratios all share one shape. Each walks the list forward and calls RemoveAt(i) on every match without adjusting the index. When a match is removed, the next element slides into slot i and is never checked. The result depends on where the duplicates sit: adjacent duplicates leave one behind, and spread-out duplicates are all removed. Each entry probably stands for one application of a buff, so one removal should take off exactly one matching value. I'll stop the loop with a break after the first RemoveAt. I'm not switching to a backward sweep that removes every match, because that would strip other still-active applications of the same strength. Resist and repeat ratio already drop the key once the list is empty, and that check still runs after the break.

The delta calculation, in both the add path and the second helper that returns deltaVal, has two faults. For a negative existing max, a stronger negative value gives val + maxVal, so max -3 and val -5 give -8 instead of the -2 that is actually new. The positive branch already uses val - maxVal, so the negative branch should match it. When maxVal is exactly 0, neither branch runs and deltaVal stays 0, so a first application does nothing. I'll add an else branch that gives val in full. This assumes GetMaxValInList returns 0 for an empty list, which I should confirm. A mixed-sign case, such as a positive val against a negative max, still falls through with deltaVal 0. That is worth a separate look rather than folding it in here.

AddBuffVal on the manager returns val untouched when effectType has no entry in mTypeBuffs, so the value is never stored. A later, weaker application of the same type would then be treated as new. I'll create a TypeBuffVal on demand. effectType 0 keeps returning val directly, since it probably means "untracked", and I don't want to start recording it. DelBuffVal should be checked so it copes with a missing key in the same way, and does not assume an entry exists.

The comments on these helpers currently describe the faulty behaviour. They need rewording to describe the corrected behaviour, so nobody reads them as the intended contract.

Tests should cover the following:
- Deleting 5 from [5, 5] leaves [5], and deleting 5 from [5, 3, 5] leaves exactly one 5.
- Adding -5 over an existing -3 returns -2, and adding 7 over 4 returns 3.
- The first value on an empty type returns the value itself.
- The first AddBuffVal for an unseen effectType both returns val and records it, so a following smaller value returns 0.
- effectType 0 returns val with nothing stored.